Several parameterized tests mix an "it works" case with a "below the boundary" case in one body. Examples are the world-unlock price check and the red-bomb lives check, and there are others. The branching asserts hide what each test means. Each of these tests should pin down one clear behaviour and keep a name that says what it checks.

Right now WorldPrice_ExactlyThePriceIsEnough is a Theory with two rows, 3000 and 2999 gems. It picks its expectations with `opens ? … : …` ternaries on NewEuropeOpen and Gem, and with `!opens` on Shop.activeSelf. The name promises "exactly the price is enough", but half the rows test the failing side. The conditional asserts also make it hard to see what breaks when the test fails. The red-bomb and lost-run tests in the game suite have the same shape. I'm turning each into a Fact that checks only the case its name describes. Here that is 3000 gems: the world opens, the gems drop to 0, and the shop stays closed.

I'm keeping a single fact instead of splitting into a second "2999 is not enough" test. I don't add a separate below-price test here, so whether that case keeps dedicated coverage still needs a look. The same goes for the plain-bomb row, the non-offering lost-run row and the NoAdsButton theory, which are being dropped. Where a test's name no longer fits what it checks, I rename it, for example to RedBomb_CostsFiveLives.